The library query test exercises simple date member access such as month and year, but never checks that a canonical EF date function like adding days to a date is handled in a query. I want that case covered, with the existing expected author unchanged.

Right now the assertion filters authors born before 1925 whose Born month equals 9, orders by Name, and expects "Stanislaw" first. That only proves plain member access on a date works. It says nothing about whether a call to DbFunctions.AddDays is translated or evaluated correctly. I don't want a separate test with its own data setup. Reshaping this predicate covers the function inside a Where while keeping the same context and the same expected answer.

AddDays returns a nullable DateTime, so I need .Value before reading Month. I'll shift Born by 20 days and compare the month to 10. For a September birth that lands in October only when the day is the 11th or later. I need to check Stanislaw's seeded birth date in this file and confirm it qualifies. It probably does. I also need to check that no other pre-1925 author whose shifted date falls in October sorts before him by name. If both hold, the assertion still pins "Stanislaw" and now fails if the day arithmetic goes wrong.